The address for the badge pictures posted when a player shares a badge from the Road Warrior dialog is hard-coded in the class. Changing the host or path means editing code and rebuilding. It should be settable per dialog in the editor instead.

Right now RoadWarriorDialog keeps a private constant, BADGE_IMAGE_URL, holding an absolute address with an IMG_NAME placeholder. When the share button posts a real badge, rather than the league, the code replaces IMG_NAME with the lower-cased badge name, an underscore, and sharedLevel + 1. It then passes the result to IntegrationFacebook.SendDialogBadge. Since the address is a compile-time constant, it cannot differ between builds or environments without a code edit. I'll swap the constant for a public serialized string field, badgeImageUrl, with a comment saying IMG_NAME marks where the picture name goes. The Replace call and the name format stay exactly as they are.

There is a catch. Existing dialog prefabs or scene objects have no value for the new field, so it will be empty, and Replace on an empty string gives an empty URL. If it were ever null, the call would throw. Every instance of the dialog probably needs its inspector value filled in. A test should check that a configured template produces "badge_N" substituted at IMG_NAME, with N equal to sharedLevel + 1.